Saving or validating a brand-new customer fails with an exception when its currency is checked, because a new account has no stored record to compare against. New customers should pass the currency check normally, while existing accounts with posted transactions must still be blocked from changing currency.

Today CurrencyValidator, once the currency code itself is valid, casts objectToValidate.Original to CustomerDTO and compares its CurrencyCode with the incoming one. The old comment even states the assumption that Original must be a CustomerDTO. For a customer that doesn't exist yet, Original is probably Nothing, so the CType yields Nothing and reading CurrencyCode off it throws instead of letting the row through. The fix is to guard on Original IsNot Nothing as the first operand of the same AndAlso chain.

Because of short-circuiting, a new customer then skips both the comparison and the SLItemDAO.Exists query. An existing customer with an unchanged currency still skips the query too. I'd rather not push this into a separate early return, which would duplicate the flow. I'll rewrite the comment to explain the new-customer case. Tests should save a new customer with a currency and get no errors. They should also confirm that changing currency on an account with transactions, such as C002, still reports CurrencyValidatorException.TransactionsPosted and leaves the stored currency unchanged.